Across the test classes, every test that needs a populated list in the main form repeats the same steps. It writes a .dlt file into a temp folder, calls the private DateiLaden through reflection and asserts that loading succeeded. The printing, page-setup and file-dialog tests likewise each repeat the same Mono DialogForm lookup to reach a standard dialog. I want one shared way to preload a list and one shared way to handle a common dialog, so the tests read as intent and any fix to these steps happens in one place.

In this test class, Job03, the selection-saving test, DlbBinaer_HinUndZurueck and Job07 each start with `Assert.True((bool)Gui.Rufe(f, "DateiLaden", Dlt("a.dlt", Filme)))`. The other test classes do the same thing with `Gui.SchreibeDlt` into a temp folder plus the same reflective call. The dialog tests repeat a `Gui.Wenn` predicate that checks for a form named "DialogForm" whose `owner` field is the wanted dialog type, then pull that owner out by reflection. That is one idea copied many times. I'd rather have `Gui.LadeListe(f, kategorien, filme)` write the file, load it, assert and return the path, and have `Gui.ImDialog<T>` wrap the DialogForm check for any `CommonDialog`. `WaehleDatei` can then sit on top of `ImDialog<FileDialog>`.

One option is to keep this class's local `Dlt` helper and only fold the load call into it. But the other classes build their files through `SchreibeDlt` directly, so the shared helper belongs in `Gui`. In this class I pass `Kategorien` and `Filme` explicitly. `Dlt` itself stays, because Job07 still needs it to write the separate "dazu.dlt" that gets appended. I still need to check that `Dlt` used the same category list, so the loaded data doesn't quietly change.

Edge cases: `LadeListe` writes "liste.dlt" into a fresh `TempOrdner()`. In DlbBinaer, "DateiSpeichern" then saves back into that file, which should be harmless as long as each call gets its own folder. The selection-saving test and Job07 rely on the row order (`Items[1]` is "Der Pate", the item count becomes 4 after appending), so loading must produce exactly the same list as before. The assertion on DateiLaden's result moves into the helper, so a load failure must still fail the test. These tests should keep passing unchanged in behaviour.